The list pages' XAML binds names the shared list view models do not offer. Pull-to-refresh lives only on the list view model, so plain waiting pages cannot refresh by pull. Pages also want to bind a list's visibility, an item count, an "available item" flag and the full unfiltered set of a searchable list, and some lists load with a page size other than the fixed default. I want these bindings to resolve, pull-to-refresh to work on any waiting page, and the "more items available" decision to honour each list's own page size.

Today ListViewViewModel<T> owns pull-to-refresh entirely. It keeps _isRefreshing and IsRefreshing, builds RefreshCommand in its constructor, and runs the private DoRefresh, which sets IsRefreshing, awaits the virtual RefreshRequest and clears the flag in a finally. RefreshComplete also lives there. A page built on WaitViewViewModel alone cannot bind RefreshCommand or IsRefreshing, even though it waits for data the same way. Refresh is not really a list concern, so I am moving the whole mechanism down into WaitViewViewModel. That means IsRefreshing, RefreshCommand, a protected virtual RefreshRequest, RefreshComplete and a DoRefresh that is protected, not private. ListViewViewModel then drops its own copies. Its method that calls SetWaiting and then fires DoRefresh keeps working against the inherited DoRefresh, and subclasses that override RefreshRequest keep the same signature. Still worth a look: anything that assigned RefreshCommand on a list subclass, since the base constructor now sets it first.

The XAML also expects IsVisible (default true) and Count on the list view model, and an AvailableItem name. I could rename IsAvailableItem, but view models already use it, so AvailableItem just forwards to it in both directions. The other bound names (ListViewTapCommand, LoadMoreItemsCommand, IsLoadingMore, ErrorAlert) go in a separate partial declaration, so both ListViewViewModel<T> and WaitViewViewModel become partial. One thing to keep in mind: AvailableItem raises no change notification of its own. Only IsAvailableItem does, unless the alias mechanism covers it, and right now it maps only IsLoadMore and ErrorMessage.

SetAvailableItem compares the returned count against PageSize, which is a settable property defaulting to 10. Some lists compute their page size rather than store it. So I am adding a protected virtual GetPageSize that returns PageSize by default, and SetAvailableItem now uses it. A null count still means no more items, and a count equal to the page size still counts as available, because the comparison stays >=.

In SearchWaitListViewViewModel the full item set is a private List<T>, so a page cannot bind or update it. I am making it a public DataSource ObservableCollection<T> with change notification, while DataSet keeps holding only the filtered result. When SetSuccess receives an ObservableCollection it keeps that same instance rather than copying it. That lets callers that already own a collection keep using it, and it is deliberate. Other enumerables are wrapped, and null becomes an empty collection. Filter must tolerate DataSource being set to null from outside, so it falls back to an empty collection. It also passes a fresh list to base.SetSuccess, so that DataSet never aliases DataSource.

The filter logic itself stays the same. It trims and lowercases the search text, an empty text keeps everything, and otherwise it matches TextSearched case-insensitively, skipping items whose TextSearched is null.

Tests should cover several points. On a bare WaitViewViewModel subclass, RefreshCommand should set IsRefreshing true while RefreshRequest runs and false afterwards, including when RefreshRequest throws. SetAvailableItem should respect an overridden GetPageSize at the boundary value. Setting AvailableItem should change IsAvailableItem. For the search list: SetSuccess with an ObservableCollection should leave DataSource as the same reference, SetSuccess with null should yield empty DataSource and DataSet, and changing SearchText should narrow DataSet while DataSource stays whole.